In this test the valve's owned objects are fetched twice. First it asserts there is exactly one, a Diaphragm. Then it fetches them again and takes the first by index to get the actuator. The duplicated lookup is redundant and slightly fragile. The actuator should come from the single checked lookup and be reused for the owner check.

Right now the test calls pid.Database.ACPDatabase.GetOwnedObjects(valve, false) inside Assert.Single only to check that the single owned object's ClassName is "Diaphragm". It then throws that result away. A few lines later it calls GetOwnedObjects again and indexes [0] to get the actuator for the GetOwners check. The second call repeats work. The [0] index also skips the single-element guarantee, so it only holds because of the earlier assertion. If the two calls ever returned different orderings or contents, the test would be reasoning about two different objects.

I'll bind the result of Assert.Single to a local actuator variable and assert its ClassName. The same object then feeds the owner check, which compares valve.RowGuid with the single owner's RowGuid. The owner comment stays where it is. What the test checks does not change: exactly one owned object, that it is a Diaphragm, and that its sole owner is the valve. No other files need touching.